Zombie sounds are wrong. A dying zombie plays an attack clip instead of the death clip. Calling the attack sound while one is still playing replays it instead of staying silent. The test should pin the intended behaviour: only a death sound restarts.

Today E6 asserts that a second Zattack1 call, made while the first clip still plays, says that same clip again. That encodes the bug rather than the rule the test name states: an attack sound picks a clip only when none is playing. I am fixing SFX_Zombie_1 so the overlapping call emits nothing, and the assertion becomes Assert.Empty. Zdead1 still restarts, so two calls in a row still give two "Clip_Dead_1" lines. The random-pick loop after a 1.1 s wait stays as it is.

IA_Media.Dead now calls Zdead1. A zombie that dies while lying down also stays collapsed. Level 1's Zombie_N could probably emit its own zombie sounds during the Said windows and pollute the captured lines, so I destroy it first. The GunTests health expectation also shifts with the zombie fixes.